The NeverBounce settings screen stores the user's API key and the on/off toggle in `AppConfig` fields with cryptic names, `are` and `aro`. Nobody reading the code can tell what they hold, and they are easy to confuse with each other or with unrelated settings. The fields should get descriptive names that say they hold the NeverBounce API key and whether NeverBounce checking is active. Saving, loading, validating and toggling the key must keep working exactly as before.

Today `Neverbouncedetails` writes the trimmed input into `AppConfig.are` before firing the account-info request. It reads `AppConfig.are` back when it saves the key to "neverBounceKey.ixralia" under `AppConfig.GetDataPath()`, and it sets it again when a stored key is loaded into `mainInputField`. The toggle state goes into `AppConfig.aro`, which mirrors the `neverbounceActive` PlayerPrefs integer both when saving before loading the Options scene and when restoring on start. What the two names stand for is unclear, and that is the whole problem: the values are fine, the names say nothing.

I'm renaming the fields in `AppConfig` to `neverbounceapi` and `NEVERBOUNCEACTIVE` and updating every use here. I'm not adding wrapper properties or keeping the old names as aliases, because aliases would leave the cryptic names in circulation. The casing of the two new names differs, probably to match neighbouring config fields, and that is worth a quick look in `AppConfig`.

Renaming public static fields breaks every other reference to them. Other scripts probably read the key and the active flag when they validate emails, so a project-wide search for `AppConfig.are` and `AppConfig.aro` is needed. Any hit that is missed becomes a compile error. The PlayerPrefs key "neverbounceActive" and the save file name stay unchanged, so stored settings keep loading. A test should confirm that entering a key sets `AppConfig.neverbounceapi` and that the file round-trips it. It should also confirm that the toggle drives `AppConfig.NEVERBOUNCEACTIVE` consistently with the PlayerPrefs value of 1 or 0.